Today, when one side of a link stops, only its own end closes and the other side is never told. Users need a way to ask the server to tell the other side of a link to stop. That side must learn which user stopped so it can end the session cleanly.

The protocol table already has a link-close request (LCS) and its reply (CR). The client reacts to that reply by dropping the entry keyed by characters 2 to 37 from messageClientDic. That is local cleanup, not a signal that the other party stopped, so reusing it would mix two meanings. I want a separate request, RCS, that asks the server to tell the other side, and a separate reply, RC. The client can then dispatch RC to its own RemoteCloseEvent. The request stays three characters like the others. The reply follows the same layout as the link-close reply: two characters, then the 36-character user ID. That matches the client's Substring(2, 36).

The client matches replies with StartsWith, so I need to check that RC is not a prefix of, and does not start with, any other reply code it tests. CR and RC do not clash, but the remaining codes still need a look. The server probably needs a handler that takes RCS and sends RC plus the ID to the other user. The client also needs a way to send the request. A test should pin down that the request produces exactly RC followed by the stopping user's 36-character ID on the other side, and that RemoteCloseEvent fires with that ID.